Alternating rows in this list control look exactly the same as the even rows. The odd-indexed rows should use their own configured background image and color, both when selected and when not selected, so that users get the striped look they set up.

Right now the paint routine checks Selected, then branches on Index % 2 == 1. However, both branches of each check call drawBackground with the same pair. Selected items always get backgroundImageSelected and backgroundColorSelected, and unselected items always get backgroundImage and backgroundColor. So the odd/even split does nothing. The alternate fields backgroundImageSelected2, backgroundColorSelected2, backgroundImage2 and backgroundColor2 probably exist on the class already, but this path never reads them. It looks like a copy-paste slip.

The smallest fix is to have the odd branch pass the "2" image and color to drawBackground. The even branch stays as it is. I'll keep the existing if/else shape rather than collapsing it, because it mirrors the selected/unselected structure. I still need to check what drawBackground does when the alternate image is null or the color is unset. Unless it already falls back, odd rows could render blank where a user only configured the primary look. A test should paint an item at an odd and an even index, both selected and unselected, and check that the odd ones use the alternate image and color.